The default SQLite database location can be reassigned at runtime through a public setter, so any code in the process can quietly point every later default-path connection somewhere else. The default should always resolve to Data/Brinevex.db under the local application data folder, and callers should not be able to change it.

Right now DefaultDatabaseFile hands back a static backing field when one is set, and otherwise falls back to Data/Brinevex.db under ApplicationData.GetLocalApplicationDataDirectory(). The public setter makes that fallback process-wide mutable state, so whoever assigns it last decides where every default-path connection goes. I am making the property read-only and computing the path each time it is read, dropping the field entirely. I am not keeping the setter behind some guard, because that would still leave a global override in place. Since the path is rebuilt on every read, it follows whatever GetLocalApplicationDataDirectory reports at that moment.

Any callers that assign DefaultDatabaseFile, probably test setup or host startup code, will stop compiling. They need a look, and should pass an explicit file path instead. A test should check that the property equals Path.Combine(local app data, "Data", "Brinevex.db") and that it has no setter.